Cancelling or failing the login after a logout in the server and admin applications should end the program. Today the close confirmation still appears, and answering No cancels it. The main window then stays open with nobody properly signed in. A failed or cancelled login should close the application without asking. The shutdown should still be recorded once in the event log.

Right now, when the login is cancelled after a logout, FrmPrincipalSrv (and FrmPrincipalAdm) calls Application.Exit. Exit raises FormClosing, and the handler always shows "Confirma o fechamento da aplicação?". Answering No sets e.Cancel, so the application survives in a half-logged-out state. The old comment even says the confirmation is deliberately still asked. I want the login-failure branch to reset ClassStatics.Usu to a fresh ClassUsuario before exiting. FormClosing should then skip the question when id_usuario is 999, which is probably the default for an unsigned user. I prefer this to removing the dialog or adding a separate "forced close" flag, because the user state already carries the meaning "nobody is signed in". The Yes path, which writes the shutdown log entry, should still run.

The test should open the server form and click btSair on the FrmLogin that mnLogout_Click brings up. A timer should watch for any MessageBoxForm and answer No, to catch a stray prompt. Then I can assert that no prompt appeared, that Usu.id_usuario is 999, and that exactly one 'Fechamento do sistema' row was logged after the previous last id.